The search icon in the main form's search bar sits inside the rounded search text box, docked against its right edge, where it crowds the typing area. It should instead appear as its own item in the search bar, just before the search field and lined up with the other search controls.

At the moment rpbxSearch is a child of rpnlSearch, next to rtxtSearch, and is docked to the right with a width of 24. So the icon lives inside the rounded panel and takes space from the text box. flPnlSearch is a flow panel that already holds rpnlSearch, btnSearchPrev, btnSearchNext and lblSearchStatus. The simplest way to move the icon outside the field is to make it a direct child of flPnlSearch and add it before rpnlSearch, so the flow places it first. Keeping it in the rounded panel and changing the dock side would not get it out of the field.

Inside a flow layout, DockStyle.Right no longer makes sense. I'll give the icon an explicit Size of 24 by 24 and a Margin of 3, 10, 3, 0. The top margin of 10 is meant to centre it against the taller search panel, though that value still needs checking at runtime. rtxtSearch may have been sized or docked on the assumption that the icon took 24 pixels inside rpnlSearch, so its layout probably needs a look too. A visual check should confirm the icon sits left of the field, is vertically aligned with it, and that the text box now uses the full width of rpnlSearch.